In the shapes menu, "Export all shapes..." and "Import shapes..." do nothing when clicked. Users need these items to save digitized shapes to a file and load them back. Without that, work done in the shape layers cannot be kept or moved between sessions.

The designer code builds exportAllShapesToolStripMenuItem and importShapesToolStripMenuItem with a name and text. Unlike the items around them, it never hooks up a Click event, so choosing either one has no effect. The shape handling in the partial form is being filled in now: the layers in refDraw start filled with zeroAfterDraw, and AfterDraw gains file, drawing and globalization usings. So the handlers exportAllShapesToolStripMenuItem_Click and importShapesToolStripMenuItem_Click can live beside saveRecordedPointsToolStripMenuItem_Click. I still need to check that they exist with the standard (object, EventArgs) signature, or the form will not compile.

I am wiring the events in the designer, the same way the other menu items are subscribed, instead of in the constructor. That keeps all the Click hookups in one place. "Import shape files..." keeps its current wiring here. A test should pin down that clicking each item reaches its handler, and that an exported file can be read back by import.